The wavelet and spectrogram tests do not test what a user does. They write and open their own record and build the channel list by hand. They create the native scalogram and spectrogram objects and construct the views directly. They attach the filtration control themselves and free everything explicitly. The main window's channel menu, its view titles and its progress handling never run. The same file-writing and reflection helpers also appear in the filtration and main-window tests. I want these tests to open the views the way the program does, share one common setup with the other test classes, and still check the same numerical results.

Today ColourPlotTests writes "colour plot.txt" into the temp folder and opens it with DataFile.OpenDataFile. It then fills its own ChannelList with channels named "ch0" upward, sets ChannelList.Current and m_fileName, and replaces MainForm.m_displayProgressProc with a stub. The class declares NewScalogram, NewSpectrogram, their Delete counterparts and the value getters through its own DllImports. It then constructs a WaveletView or SpectrogramView around a pointer it owns and shows it through a private Open helper. SelectBand also calls SetFiltrationControl itself. None of this goes through MainForm, so the tests would still pass if the channel menu wired the views up wrongly. FiltrationTests and MainFormTests each carry their own copy of the data-file writer and the Field/Call reflection helpers.

I am moving the shared work into an abstract EvneNoTest base. It shows a real MainForm, writes files into a per-test directory that it deletes afterwards, and restores the stored settings, because the views' dialogs save them. It also provides Open, ChannelMenu, Field, Call and CallStatic. ColourPlotTests then only describes its six channels in its constructor. To get a view, a test clicks tsmiWavelet, tsmiXWT (with the second channel) or tsmiSpectrogram on the channel strip. It finds the new MDI child by its title, sets the parameters the test needs on the view's own Parameters object, and sets Initialized again to recalculate at 512 × 200. Constructing the views directly with the main form shown would be simpler, but it would skip exactly the wiring I want covered. Reading and editing the parameters the menu created keeps the tests on that path.

Titles follow the program's conventions: "ch{n} - Вейвлетограмма", "ch{n} - Спектрограмма", and "ch2 - ch3" for the cross-wavelet of channels 1 and 2. The names are 1-based, so the channel index has to be shifted. This probably depends on the base opening the record without a names line and the program naming channels itself, which I should confirm. Plot first asserts that the view came up initialised with its defaults, so a menu command that opens a blank view fails there instead of later.

The native getters move off the test class. I call the views' own GetScalogramValue and GetSpectrogramValue through CallStatic. For the wavelet view I pass its private m_ptr, and for the spectrogram its PSpectrogram. Since the views now own their native objects, the explicit Delete calls go. Closing the main form in the base should release them, which I still need to check. SelectBand no longer attaches a filtration control, so the main window has to provide one when it opens the view. The list's ScrollStep check reads ChannelList.Current, because the test no longer holds the list. The file that SaveData writes is created through WriteFile, so the temp directory cleanup removes it and the manual delete goes away.

The cancellation test needs care. It installs the cancelling callback through MainForm's own SetProgressProc entry point. Resetting it to null afterwards would leave the next test's main window without a progress callback. So the finally block reinstalls MainForm.m_displayProgressProc. The cancelled scalogram is now opened from the menu with unchanged parameters, and the test still expects m_bmp to be zero.

The assertions themselves stay as they are:
- For every mother wavelet, the ridge lies at period 64 within 6%, and the bitmap matches the plot size.
- The cone of influence changes the corner pixel but not the ridge.
- Coherence between channel 2 and its delayed copy is near one, and the phase arrows show the 8-sample delay.
- The spectrogram follows the chirp within 0.015 Hz.
- The zeroth moment of a unit sine is about 0.5, and the saved rows match.
- A cancelled recalculation keeps the previous spectrogram value.

If these still pass through the menu path, both the views and their wiring are covered.